Several things go wrong when devices are discovered or restored from a saved configuration. LXI discovery clears the list of discovered devices from a background task while the UI is bound to it, which can throw or corrupt the view. A USB device restored from file gets a plain serial settings object, so it is not recognised as USB. Restored IEEE-488 devices lose their primary address and board ID, and restored LAN devices lose their port, so saving again writes default values. Restored connections should keep exactly what was configured, and discovery should not touch the bound list off the UI thread.

The LXI discovery routine starts by calling DiscoveredLxiDevices.Clear() on whatever thread runs the task. The code's own comment admits the collection is bound to the UI. A WPF ObservableCollection bound to a view has to change on the dispatcher thread, or the binding can throw or leave the view out of step. The smallest fix is to run just the Clear through Application.Current.Dispatcher.Invoke. I use Invoke, not BeginInvoke, because the list has to be empty before discovery starts filling it again. Any later Add calls in the same routine probably need the same treatment, and I still need to check how they reach the collection.

The restore-from-file path builds two objects for each device. One is a DeviceCommunication.Entities settings object used to connect. The other is the view-model-side settings object (ieee, tcp_ip, USBSettings) that is stored on the view model. That second object is presumably what gets written back to the file. For IEEE-488, PrimaryAddress and BoardID are set only on ieeeSettings and never on ieee, so ieee is left with defaults. The TCP/IP branch has the same problem, and the existing comment says so: tcp_ip.PortNo is never filled, so the LanPortNo written back is the default rather than the port actually used. I copy the parsed values from the entity object instead of parsing the strings a second time. That keeps the two objects consistent and avoids a second parse that could fail on its own.

In the USB branch, a DeviceCommunication.Entities.SerialConnectionSettings is created for what is really a USB link. I construct DeviceCommunication.Entities.UsbConnectionSettings in its place. It can be assigned to the SerialConnectionSettings variable, so BaudRate and ComPortNo still set the same way. Code further on that checks the connection parameter's type can then tell USB apart from RS-232. I still need to look at which consumers test for the serial type exactly, rather than as a base type, so that USB devices do not stop matching there.

Tests should cover a round trip: load a saved configuration with a non-default LAN port, an IEEE-488 address and board ID, and a USB device, then save it again. The port, address and board ID should come back unchanged, and the USB device's connection parameter should be of the USB type. For discovery, starting a scan while the list is bound should clear it without a cross-thread exception.